When I record HTTP traffic in the navigation diagnostics view, only the HTTP transactions are captured. I also need the telemetry from that same session written to its own log, next to the HTTP log, starting and stopping with the recording.

Right now the view model holds an injected ITelemetryLoggerFactory but never uses it for recording. Starting an HTTP recording enables m_httpTransactionLogger and reads its LogFileName. Stopping it sets LoggingEnabled back from IsRecordingHttp and stops m_recordHttpTimer. Nothing captures telemetry. I'll keep an ITelemetryLoggerService field. When recording starts, I create one from the factory, deriving its file name from the HTTP log name by swapping "_http_log" for "_telemetry_log" so the two files pair up, and call Start. I do this per recording instead of once in the constructor because every session gets a new HTTP file name.

Edge cases: if the HTTP file name doesn't contain "_http_log", Replace leaves it unchanged, and the telemetry log would aim at the same path as the HTTP log. I need to check the naming scheme in HttpTransactionLogger. On stop, I use a null-conditional call, since stop can run when no telemetry logger was ever created. Whether Stop also releases the logger is a question for the service implementation. A test should show that start creates and starts a logger with the derived name and that stop stops it.